In a LAN lobby, when a peer leaves and a new peer joins, the newcomer should take the freed player id instead of getting a fresh one or a clashing one. Separately, joining the Photon team deathmatch room should not log any exception. Both should hold and be covered by tests.

In the LAN lobby test, Bob leaves and the lobby then shows "Players: 2". No one joins after that, so nothing checks which id a later peer gets. The expected behaviour is that Bob's id is freed and handed to the next peer, so "Dan" should arrive as "Dan 4: 1". The assignment code still needs a look to confirm that it reuses the lowest free slot and does not just keep a counter going. Index 1 here is probably Bob's old slot. The edge cases are a leave followed by several joins, and the host's own index staying at 0, which the test already asserts through MyIndex.

For the Photon path, the test already asserts the room name, the scene, and a "GD" property of 1. An exception could still be logged during those 60 frames without failing any of that. I'll assert that nothing containing "Exception" is logged, so the join is shown to be clean and not just to land in the right place.